The PostProcessSwitcher operator declares an image input, two colours, integer inputs and an image output, but it never computes anything, so ImageOut stays unset. It should act as a three-way switch. Index 0 passes the image through unchanged. Indexes 1 and 2 tint every pixel by Color1 or Color2. Out-of-range and negative indexes wrap around. With no image in, the output should be empty.

Right now the class only declares its slots: ImageIn, Color1, Color2, two integer inputs including Index, and ImageOut. Nothing registers an update action on ImageOut, so evaluating it never produces anything from the inputs. I'll hook an Update method onto ImageOut.UpdateAction in the constructor, the same pattern I'm using for FloatToIncrementingInt. Update reads the image and reduces Index to 0..2. A plain C# % keeps the sign of the operand, so I use (Index % 3 + 3) % 3, which maps -1 to 2 and 4 to 1.

If the image is null or the index is 0, I assign the input directly. That gives a passthrough with no copy, and a null result when there's no image. For 1 or 2 I read only the chosen colour, allocate a new Texture2D of the same size, and multiply each pixel component-wise by the Vector4. I don't write into the input's pixels, because that would corrupt the upstream texture. I need to check that Texture2D's constructor allocates Pixels at Width times Height.

A test should cover indexes 0, 1, 2, 4 and -1, each against the expected per-pixel product, and then confirm that clearing ImageIn yields null.